When the player turns their head before grabbing the steering handles, a released handle no longer returns cleanly to its rest pose. Its rotation ends up wrong, or it keeps being rewritten while at rest, depending on how the rig is facing. A released handle should snap back to its original orientation no matter which way the camera rig has turned. The tests should cover that case.

SteerHandle records baseRotation from handle.transform.rotation, which is the world rotation, when it is constructed. In Update it compares the current world rotation with that value. The handles probably sit under the rig, so once the rig yaws, every handle's world rotation shifts even though nothing grabbed it. The one-degree tolerance check then sees a difference, and the snap-back probably restores a world orientation captured in a different frame of reference. The position side already works in local space, comparing localPosition with targetPos. The fix is to make rotation local too: capture localRotation at construction, compare localRotation in Update, and correct the doc comment. The restore code inside the `!grabbed` branch needs a look as well, so that it writes localRotation and does not assign baseRotation to the world rotation. Converting the world rotation back through the parent each frame would also work, but it adds cost and still bakes in the construction-time parent pose.

In the tests, Opened gains an optional cameraYaw. It steps once so the scene finishes setting up, then rotates scene.rig before the pull. The grab test uses a 40-degree yaw and tilts the handle by 20 degrees while it is held. After deselect it asserts that localPosition is back at rest and that the angle between localRotation and identity is about zero. That last check assumes the handle's rest local rotation is identity, which is worth confirming.